Two fixture scenes do not behave like the game. In the landing scene the plane starts high, and FlightMove flies it on its own. The test therefore has to switch flight off and teleport the plane onto w4, so the landing path is never really followed to the end. In the pause scene, Retry sits on the HUD next to the pause button instead of on the pause page. Both scenes should match real play: the glide path alone carries the plane from its start to w4, and Retry appears only on the pause page.

Right now Landing places the plane at height 250 and the waypoints at 300 − 50·i, spaced 500 apart in z. At that height FlightMove is active and moves the plane itself, so its position depends on two movers. The test copes by disabling FlightMove and teleporting the plane onto w4, so it never checks that the path reaches w4 by itself. The fix I want is to change the geometry and leave the scripts alone. I will start the plane lower, at (0, 150, −50), below take-off height, and pull the waypoints in to 160 − 30·i with 100-unit spacing. The path stays short and still descends. The heading rule from the previous point also stays. The scene summary should say that FlightMove leaves the plane still, so the path alone moves it.

The test can then pin the real timeline. The plane should hold its start position at 9.9 seconds, with cam8 still false. After about two more seconds cam8 should be true and the plane's rotation should equal w2's. Roughly nine seconds after that, the plane should sit exactly on w4, with islanded true and "speed decrease" printed. I need to check that the shorter legs really finish inside that window at the path's speed. I also need to confirm that the take-off threshold in FlightMove is above 150.

For the pause scene, RetryBtn currently sits under root at (0.85, 0.92). That makes it clickable even when the game is not paused. I will put it under PauseDown at (0.65, 0.42), sized 160 by 80 like HomeBtn, so it slides in with the pause page. The pause tests that click Retry must open the pause page first. I also need to check any other test that clicked it straight from the HUD.